The assemblies data source in the reporting project needs to build again. It compares against a first-call enum value by a name that probably no longer matches TipoSvolgimento, and it carries imports it does not use. The quorum check must keep working: two thirds on first call, one third on second.

The quorum calculation chooses the fraction it passes to IsCostituita by comparing tipoSvolgimento with TipoSvolgimento.Prima. It uses 0.666… for a first call and 0.333… otherwise. The enum member for a first call is probably named PrimaConvocazione, so the comparison has to use that name. Adding an alias member to the enum would also compile, but it would leave two names for one meaning. The condition stays an equality test against the first-call value, so every other kind of call still falls to one third. The two decimal literals and the comment stay as they are.

The imports of the ScadenzeGestione models namespace and DevExpress.XtraEditors.Filtering are unused here, and they pull an editor dependency into a reporting data source, so I drop them. I still need to check that nothing in the file depends on them. A test should confirm that a first call yields the two-thirds fraction and a second call yields one third.